The Snow Wolf Guardian boss misbehaves in three ways. When it starts an attack on a player standing to its left, it turns the wrong way and swings away from the player. Its area attack decides who is hit by the angle to its current target, not to each player, so a player behind it can be hit by a narrow frontal strike aimed at someone in front. And when its stored health is small, the per-hit damage cap rounds down to zero, so hits do nothing. The boss should face its target, hit only players inside the attack arc, and always take its capped damage.

Each of the three attack branches turns the boss before playing its animation, using `Mathf.Abs(RotateTowardsPosition(target.position, 360))` as the yaw for `transform.Rotate`. `RotateTowardsPosition` probably returns a signed bearing, so taking the absolute value removes the sign. A target on the right works by chance. A target on the left sends the boss the same number of degrees clockwise, away from the player. I want to pass the signed value straight to `Rotate`, and pass 0 instead of 360 as the second argument. I still need to check what that argument does inside `RotateTowardsPosition`. I also keep the call at each of the three branches rather than hiding it in a helper, so the code matches the sibling boss scripts, which get the same correction.

In the multi-target damage loop, the distance test already uses each `_gameObject`, but the angle test calls `Angle()`, and that always measures against the field `target`. As a result, every player in range passes or fails based on where the main target stands. Changing `Angle` to take a `Transform` and passing `_gameObject.transform` at both the debug log and the condition makes the arc check apply to each player. Because `Angle` is `public virtual`, I have to look for callers and overrides that still use the old no-argument form. The null guard now applies to the argument, not to `target`.

For damage, `_damage = (int)damage_max` truncates the cap. A comment in a sibling script describes the cap as 1/500 of HP. With a small stored health, that cap is below one point, so it truncates to 0 and the hit is lost. Using `health -= Mathf.Min(_damage, damage_max)` keeps the fractional cap and leaves uncapped hits unchanged. I need to confirm that `health` is a float, so the fractional amount is kept. The early return for `status == -99` and `other_self_flag` stays as it is.

Tests should cover three cases. First, place a player just to the boss's left until the attack begins, then assert that the bearing to the player is within about ten degrees. Second, put one player in front and one behind, set `target` to the front player, call `Check_Multiple_Attack`, and assert that only the front player is damaged. Third, store a health of 300, deal one hit, and expect exactly 300 − 300/500 to remain.